The MessagePack DTO for libraries has to keep describing the web library model. Right now Renrano.Data is gaining its own Library type, a partial class that carries an IsLocked flag. Once that lands, LibraryDto's bare references to Library, Footprints and LibraryHasSpiceItem become ambiguous or point at the wrong type. The DTO's declared source type, its footprint and spice members, and its constructor must still refer to the web model, so serialization and schema lookup behave as they do today.

LibraryDto sits in namespace Renrano.Data and names its model types without qualification. SourceModelType returns typeof(Library), TopAssignedFootprints and BottomAssignedFootprints are typed Footprints, SpiceItem is LibraryHasSpiceItem, and the constructor takes a Library. These names have so far resolved to the web model. A Renrano.Data.Library partial class is now being introduced. If the web types come in through a using directive outside the namespace block, which is probably the case, C# looks at members of Renrano.Data first. Bare Library would then quietly bind to the new class, and the DTO would report the wrong SourceModelType.

The least invasive fix is to qualify every model reference as Web.Library, Web.Footprints and Web.LibraryHasSpiceItem. I'm doing the same in the sibling DTOs: SymbolDto, ProjectNodeDto and FootPrintDto use Web., and PcbClonableEntityDto uses PCB.. I'm not moving usings inside the namespace or adding aliases. Explicit qualification reads clearly in these generated-looking files and survives the next type added to Renrano.Data. Footprints and LibraryHasSpiceItem don't strictly collide yet, but qualifying them keeps the file consistent and guards against later shadowing.

The inheritdoc crefs still say " Library.X", and they may now resolve against the new Library class. They still need a look, though they don't affect behavior. Other DTOs and code in Renrano.Data that use bare Library probably need the same check. A test should assert that LibraryDto.SourceModelType equals typeof(Web.Library). It should also check that constructing a LibraryDto from a Web.Library keeps both footprint sets and SpiceItem by reference and leaves null collections null.